The "Spiel startet..." label on the start screen is placed at y=220, and the start screen is 220 pixels high, so the text lands at or past the bottom edge and is cut off. It should show fully along the bottom of the start screen, below the progress bar, so players can read it while the game loads.

Right now starttext is moved to (10, 220), and the comment next to it says 220 is the window height. Shapes.Move sets the top-left corner of the text shape, so a label whose top sits at the window height draws its 12-point glyphs entirely outside the client area. The comment explains the intent but not the effect. The fix is to pull the y coordinate up by roughly one line of 12-point text, to 204. That keeps the label in the bottom strip of the 220-pixel screen and below the progress bar.

I will also rewrite the comment so it says why 204 was chosen and that the screen is 220 pixels high. That way nobody "fixes" it back to the window height. I am not changing the x position, the font size or the brush colour. The progress values that follow need no change either. Testing this is mostly a visual check that the label is not clipped.